When a user deletes something from the easyEmbFile tree, the confirmation should name what is about to go. It should say whether the selected item is a category or an embroidery design and give the name the tree shows for it. That way the user knows exactly what is being removed before agreeing.

The tree view view in easyEmbFile does not yet provide a delete confirmation text of its own. It probably falls back to a base GetDeleteMessage whose wording is generic and does not name the node. I have CurrentTreeNode and CurrentTreeNodeType to hand, so I can override GetDeleteMessage in this view. When the type is ITreeViewView.TreeNodeTypes.Category, the message names the category. Any other type gets the embroidery design wording. Both quote CurrentTreeNode.Text.

The edge case is having no selected node. In that case I return a neutral question about deleting a category or embroidery design rather than dereferencing null. Anything that is not a category is treated as a design, so if other node types exist they will read as designs, and that needs a look. I still need to check that the caller of GetDeleteMessage uses the override. A test should select a category node and then a design node and check that each message names the node's text, and that with no selection the fallback is returned.